The helpers that build the comms ID and device height task queues identify flash entries by bare numbers (1 for the comms ID, 6144 for the height). Other comms code uses similar literals for the ROI, lens, serial number and detect-flag keys, and for board variants. A reader can't tell what a key means, and a wrong number would go unnoticed. The keys should be referred to by meaningful names, with the device behaviour unchanged. The generic set-flash-entries queue also carries a variable name copied from the ID helper, which misdescribes what it builds.

Right now the ID-only queue builder and the ID-plus-height builder each call PeopleCounterModel.FlashEntryCreation.CreateShortFlashEntry with literal keys. Both use 1 for the comms ID, and the height builder also uses 6144 with a default value of 176. Each builder then queues a SetFlashCommsTask followed by a WriteFlashCommsTask. The comments above them explain the keys in prose, which is the only place the meaning lives. The same pattern runs through the related comms classes, where 0x1800 to 0x1803, 0x1806, 6, 13 and 6150 appear as raw keys. 6144 is 0x1800, the same height key the ROI Height getter reads, but nothing in the source ties the two together.

I'll replace the literals with the named flash-key enumerations used across the comms model. Flash_General.GENERAL_COMMS_ID covers the ID and Flash_ReTracker.RETRACKER_HEIGHT covers the height, each cast to ushort where the entry is created. I'm using the shared enum rather than a private constant in this file because the other comms classes are moving to the same names for the same keys. Height is read through one name and written through the same name, so the two can't drift apart. The casts are needed because the creation and lookup helpers probably take a ushort key. I need to check that the enum values are exactly 1 and 0x1800, since any mismatch would silently change which flash slot the device writes. The value 176 stays a literal because it is a default value, not a key.

In CreateSetFlashEntriesTaskQueue I'll rename commsIDDefinedTaskQueue to setFlashEntriesTaskQueue. That method sets arbitrary entries, and the old name was evidently copied from the ID builder. The rename is local and doesn't touch the ordering: set still runs before write, as its comment requires. The existing comments still mention "key 1" and "key 6144". Those numbers stay accurate, but they're now somewhat redundant next to the names, so I may trim them later.

Behaviour must be byte-for-byte identical. A test should build each queue and assert the keys and values of the flash entries inside its SetFlashCommsTask: key 1 with the given ID, and for the height variant also key 6144 with 176, in that list order. It should also confirm the task order is set then write for all three builders. A separate check that the enum members equal the previous literals guards against a future renumbering.